The rule that picks move or copy for a drop onto a folder of this computer (same drive or network machine moves, another copies) sits only in a private helper of the V225 view model. Tests cannot reach it without WPF. It should be checkable from a plain unit test.

Today the view model's private static GetDiskOrRemoteMachineName reduces a path to its drive or machine. Empty or null gives an empty string. A path starting with two backslashes gives everything up to the next backslash at or after position 2, or the whole path if there is none. A path whose second character is a colon gives the first two characters upper-cased. Anything else gives empty. Because the helper is private and lives in a WPF view model, the new test class for the V225/V230 entries cannot call it. Reflection or loading the view model would tie the test to WPF.

I'll move the logic into a small public static class in the V225 WPFUI namespace, DropPaths.DiskOrMachine. The old private method stays as a one-line forwarder so existing callers don't change. A test should pin down each case: "c:\x" gives "C:", "\\server\share" gives "\\server", a bare "\\server" gives itself, and a relative path, empty or null gives empty.